After a display settings object is deserialized, its cached list of entity type groups stays null whenever the stored group still exists. Later code that relies on that list then sees nothing. After loading, the list should always be filled from the currently defined groups.

`_entityTypeGroupsList` is marked NonSerialized, so it comes back null after deserialization. In CheckForUpdates, the list is rebuilt only on the path that calls `InitializeDetailSettings(null)` and returns, which is the path where the stored group no longer exists. On the normal path, where the group is still present, the method goes on to its container checks and never touches the list. Anything that reads it later probably gets null or an empty list.

Right after that early return, I'll rebuild the list from `EntityTypingUtility.GetDefinedEntityTypeGroups()`. Each group becomes an `EntityTypeIdentifier` with its name and ID and the Unknown usage category. I'm assuming this matches how `InitializeDetailSettings` builds the list; I should check that.

I'm choosing this over calling `InitializeDetailSettings` on every load because that call probably resets the containers, and the rest of CheckForUpdates exists to keep them.

The field's doc comment also needs to change to describe the new behaviour.

A test should deserialize a settings object whose stored group still exists, run CheckForUpdates, and assert that the list is non-null and holds one entry per defined group.